The price-lookup export still takes its destination and device-type enums from the shared WelleNix.Ferramentas.Enums library, and so do many PDV model classes. The PDV project should depend only on its own enum definitions, so the shared library's enums can change or go away without breaking these exports. Local and remote price-lookup exports must behave exactly as before. A setting aimed at both folders is still written once to the local folder and once to the remote one. Local-only settings stay local, and remote-only settings stay remote. Values already stored in TipoDestino and TipoConsultaPreco must keep their meaning.

Right now ExportarConsultaPrecoLocal picks every entry in ConsultaPrecoEmpresas whose TipoDestino equals the integer of EnumTipoDestino.Local or EnumTipoDestino.Ambos. The remote export does the same with Remoto or Ambos. Inside each loop the item is then branched on TipoConsultaPreco against EnumTipoConsultaPreco.Gertec. Both enum names come in through the using of WelleNix.Ferramentas.Enums. That is the dependency I want out of this file, and out of the PDV Cadastros models that import the same namespace.

The project has its own definitions under WelleNix.Parceria.WApp.PDV.Interna.Enums.ConsultaPrecoEnum, with a destination-type enum and a lookup-type enum nested inside. I could qualify every reference, but using-aliases that keep the names EnumTipoDestino and EnumTipoConsultaPreco leave the method bodies almost untouched. The one real difference is the name of the "both" destination: the local enum calls it LocalRemoto where the shared one said Ambos. So both Where filters, and the comment that explains the double export, need to say LocalRemoto.

The main risk is the stored numbers. TipoDestino and TipoConsultaPreco are ints compared through Convert.ToInt32. The local Local, Remoto, LocalRemoto and Gertec members therefore have to carry the same underlying values as the old Local, Remoto, Ambos and Gertec. I still need to check that against both enum definitions before relying on it. If any value differs, saved settings would silently move to a different folder or be skipped.

Everything else in the file, such as WelleNix.Ferramentas.Extensoes and the Cadastros models, stays as it is. Other files that import WelleNix.Ferramentas.Enums only need that using dropped, probably because nothing in them uses it. A test should fix which entries each export picks: the local export gets Local and LocalRemoto, the remote export gets Remoto and LocalRemoto, and a LocalRemoto entry shows up in both. It should also assert that the new enum members have the same integer values as the old ones.